Before journey level 24 the power-ups are meant to be free. Using Collect and undoing it leaves the inventory count alone, but redoing the move still takes a Collect (and likewise Sink or Wild) from the player's inventory. A redo should charge nothing for a free power-up, so undo followed by redo leaves the count where it started.

On redo, the view code replays the move. For ReorderStack, MakeWild and CollectCards it calls Journey.Main.UseItem for Sink, Wild or Collect without any check, then refreshes the button count. The first use and the undo already respect free power-ups, since the existing test confirms the count is unchanged after use and undo. The redo branch is the one path that skips the IsPowerUpFree check. The fix is to guard each UseItem call there with IsPowerUpFree and keep the UpdatePowerUpButtonCount call unconditional. I am not changing UseItem itself, because other callers probably expect it to always consume an item.

For the test, I extend the level-21 Collect scenario. After the undo, I tap just to the right of the _powerUp1Button, which is the undo control, to reach the redo control beside it. Then I assert that the match count falls back to matches - 1, proving the redo happened, and that the Collect count still equals the starting value.